In the configuration search method, the query result is stored in a local variable named `candidates` only so it can be returned on the next line. The method should return the query directly, so it reads as one expression with no change in behaviour.

The method compiles a keyword filter with SearchExpression.CompileViewFilterByUsingKeywords. It then builds a find query through StorageFindEntitiesUtility.UseFindArgs, setting the context token, the data culture and a limit that falls back to 20 when limit is not positive, and applies the filter. It executes the query and projects each entity through ProxyBase.Get. The result goes into `candidates`, which is returned at once and used nowhere else. The local adds nothing: it is never inspected, logged or reused.

I'll return the fluent chain itself. The builder calls, the limit fallback and the projection stay exactly as they are. The return type and the deferred behaviour of the Select projection do not change, because the same enumerable is returned either way. No callers need updating, and no other code has to change. Existing tests of this search should keep passing without edits. At most, a test could confirm that results are still proxied and still capped by the limit.